The last segment of a level file is never loaded unless the file happens to end in a particular way, so levels are missing content depending on trailing whitespace. Every segment in the file, including the final one, should load whether or not the file ends with a blank line.

Right now the row loop in LevelDataReader skips any row that is empty or starts with "//". Empty rows carry no meaning, so nothing reliably marks where a segment ends, and the final tempSegment is probably never committed to _allSegmentsDict. I want a blank row to act as the segment terminator. So I stop skipping empty rows and let them fall past the Length >= 8 check into the branch that should store the current segment; that branch still needs a look to confirm it does so. Appending "\n" to levelData.text guarantees at least one trailing empty row, so the last segment closes without a special case after the loop.

Risks: a file that already ends with a newline now produces two trailing empty rows, and blank lines between segments may be repeated. The terminator path must not store the same segment twice or store an empty one. Files with "\r\n" endings produce "\r" rows, which are not empty, so that case still needs checking. A test should load a file with no trailing newline and one with several, and confirm each segment appears exactly once.